Opening the scale-precision dialog can crash with a null reference when the anchoring control does not sit inside a GroupBox. The dialog is also never disposed after it closes, so its handle stays alive. It should open from any host container and be released once the chosen scale is returned.

InvokeScale finds the dialog's anchor point by starting from parentControl.Location. It then walks up the Parent chain, adding each ancestor's Location, and stops only when it reaches a GroupBox. If the control is hosted somewhere with no GroupBox ancestor, parent eventually becomes null and reading parent.Location throws. I'll add a null check to the loop condition. With no GroupBox, the walk then stops at the top of the chain, and the offsets gathered up to that point are used unchanged. I'm not changing how the offsets are summed.

The form is shown with ShowDialog and then SelectedScale is returned. A modal form is not disposed on close, so every call leaks one form. I'll read SelectedScale into a local first, dispose the dialog, then return the local. One other user-interface file gets the same dispose-after-ShowDialog treatment. A test should check that the call returns the selected value, that it no longer throws without a GroupBox ancestor, and that the dialog is disposed afterwards.